An XLS field format's column width is lost when options are saved to an INI file and loaded back. The aggregate survives the round trip, but the width comes back as zero. Saved Excel export settings should restore every field format setting, including width.

The XLS field format class writes only the "Aggregate" key in SaveToIniFile, on top of what the base class stores, and reads only that key back in LoadFromIniFile. The `_width` field is never persisted, so a format loaded from a file has its default width. The fix is to treat width the same way as aggregate. I write a "Width" key in the same section, and I read it with Convert.ToInt32 with a default of "0". That way an older file without the key loads as width 0, just as a missing Aggregate reads as 0. A non-numeric value throws FormatException, which matches how Aggregate already behaves. I keep this in the derived class rather than the base, because the base format has no width.

The existing save/load test for field formats is where this belongs. It sets FieldName "Price" and aggAvg and checks both after reloading. I add format.Width = 14 before saving and assert that format2.Width is 14 after loading. IsEqual is already asserted there. Whether it compares width probably needs a look.